The plate result summary classes (global force summary, stress extremes and overall plate extremes) build their envelopes with small helper functions declared inside their constructors. Several other parts of the code base are being moved off the same newer language constructs, such as nested helpers and tuple syntax, probably so that everything builds on the oldest compiler level we still target. These classes should follow the same style. Every reported range, unit and envelope must come out exactly as it does today, because downstream reports and displays read these summaries directly.

Right now each of the three constructors, in PlateGlobalForceSummary, PlateResultExtremes and PlateExtremes, first turns the incoming results into a list with ToList and then declares a nested helper named Of. That helper closes over the local list and builds a ResultRange by calling Summaries.Envelope over PlateResultExtensions.Range for each result. The force summary's helper takes a PlateGlobalForce and an ETUnit. The stress helper takes a selector over IPlateResultLocation and always uses ETUnit.STRESS_UNIT. The general extremes helper takes a selector and a unit. The summary-of-summaries constructor on PlateGlobalForceSummary calls Summaries.Envelope directly and has no helper.

Nothing here behaves wrongly. The problem is the form of the code. Each nested helper depends on capturing list from the enclosing constructor, and that is exactly the construct the rest of the project is moving away from. The plate result averaging code and the DXF import are getting the same treatment, so this file should match them.

The conversion I have in mind moves each helper out of its constructor into a private static method on the same class, still called Of, and passes the list in as the first parameter, typed as List<IPlateResult>. I thought about inlining the Summaries.Envelope call at every assignment instead. That would copy the Select/Range expression five times in the force summary, five times in the stress extremes and three times in the general extremes, so it would be harder to read and easier to get a unit wrong. Another option is to store the list in a field and keep an instance helper, but that leaves the whole results list attached to the summary object for as long as it lives, which it does not need. A static method with an explicit parameter keeps each call site almost the same as it is now and holds no extra state.

The only captured state is the list, so passing it explicitly is enough. The selector lambdas in PlateResultExtremes still capture plane, for example in l => l[PlateLocalStress.SigmaX, plane]. That is an ordinary lambda passed as a Func, not a nested helper, so it can stay. The local/global branch for Sigma_X and Sigma_Y stays exactly as it is, and VonMises still reads the principal stress on the given plane. Each class gets its own Of, so the methods in different classes cannot clash. Inside one class the signatures are the same as the old helpers apart from the leading list parameter. Because results is still materialised once with ToList before use, each result is enumerated once per summary, as it is now.

Beyond this file, the other converted places follow the same pattern, and any remaining nested helpers or tuple literals elsewhere still need a look so the whole build ends up consistent. This file needs no new using directives, since System.Func is already written out with its full name and the LINQ calls were already in use.

A test should check that the values do not change. It should build a few plate results with known corner values, construct PlateExtremes, and compare GlobalDisplacements, LocalDisplacements, BearingPressure and every range in GlobalForces against the expected envelopes and units. It should also check the three PlateResultExtremes instances, bottom global, middle global and middle local, so that the local flag still picks PlateLocalStress over PlateGlobalStress and ranges carry ETUnit.STRESS_UNIT. A single-result input and a multi-result input would both be worth covering.